The scheduled-task code for the guard watcher and the kill-switch recovery task spells out task names in two ways. Registration uses the shared task-name values, but querying, deleting and running the tasks repeat the names as literal strings. If a name changes in one place, the app could register a task under one name and then look for, remove or start a different one. That would leave stale tasks behind or make the watcher fail to start. Every operation on a task should use the same single name. Some short local names here are also unclear and should read better, with no change in behaviour.

Today `RegisterGuardRecoveryTask` and the guard-start path register their tasks through `CreateTaskFromXml` with `GuardRecoveryTaskName` and `GuardWatcherTaskName`. The other operations don't use those names. The removal routine queries and deletes "ZenneMex KillSwitch Recovery" as a literal. The guard path queries "ZenneMex Guard" with /XML ONE, checks that the XML contains the launcher path, and later calls /Run on the same literal. While the literals match the constants everything works, but nothing ties them together. One rename would make the query miss the task, so removal is skipped silently or the task is re-registered on every start.

The fix is to build every schtasks argument from the constants, keeping the surrounding quotes because the names contain spaces. I'm not adding a helper that wraps query, delete and run. The calls are few, and their exit-code handling differs: removal returns early on a non-zero query, while the guard path combines the exit code with an XML substring check. A wrapper would hide those differences for little gain. Before switching, I still need to confirm that the constant values equal the current literals, character for character. If they differ, this change would also change which task is touched on machines that already have one registered.

While I'm here, I'll rename `q`, which is used for both an int exit code and a string of XML, to `queryExit` and `taskXml`. I'll also pass the built recovery-task XML straight into `CreateTaskFromXml`. Neither change alters control flow. The early return on a non-zero query exit and the launcher containment check stay as they are.

For a test, the important property is that register, query, delete and run all address the same task name, quoted, for both tasks. That is easiest to pin down if the arguments handed to `RunSchtasks` can be captured. The test should also check that a failed query still skips the delete, and that the guard task is re-registered only when the query fails or the launcher path is missing from the XML.